The doctor behaviour code is hard to read and review because its decision logic rests on locals called flag, flag1 through flag5, entry1 through entry3 and num. The comments can only explain these by number, so anyone changing the Idle branch has to work out the meaning of every boolean from its long expression. The diagnostic guess chance has the same problem. The goal is for these locals to say what they mean. Behaviour must stay exactly as it is: same conditions, same state transitions, same random rolls. This is purely a readability cleanup.

The per-frame update keeps a boolean named flag. It starts true, and the AtHome case sets it false. When it stays true, the update marks Hospital.Instance.hadAnyActiveCharactersThisFrame. That name says nothing about the frame-activity meaning, so I'll call it activeThisFrame and let the early return read naturally.

The Idle state is where the naming really hurts. Five booleans decide whether the doctor goes to FulfilingNeeds, files reports, or stays put. flag1 is a clinic employee whose department has no waiting patients. flag2 is a non-clinic employee with no critical patients. flag3 is a non-idle, non-clinic employee whose department has critical patients. flag4 is a non-idle, non-clinic employee whose department has hospitalized patients with scheduled procedures, but it holds only while m_timeInState is below one in-game hour converted to real seconds. flag5 is surgery, anesthesiology or assist staff, valid for their shift (day or night validity), in a non-clinic department with a surgery scheduled, and not idle. The three database lookups entry1 to entry3 are just those three roles. The existing comments already describe these meanings, but they have to say "flag1 and flag2" or "flag4". That is a sign the names should carry the meaning themselves.

I'll rename them to clinicDoctorWithoutWaitingPatients, nonClinicDoctorWithoutCriticalPatients, criticalPatientsNeedDoctor, scheduledProceduresInFirstHour, surgeryStaffOnDuty, and surgeryRole, anesthesiologyRole and surgeryAssistRole. The comments that referred to them by number need rewording so they still point at the right declarations. In SelectNextDiagnosticApproach, num is (4 - skill) * 10 and is compared against Random.Range(0, 100), so it is a percentage chance of guessing. guessChancePercent fits.

I considered going further. The Idle code calls GetDepartment() and GetComponent<EmployeeComponent>() over and over even though department and component locals already exist. I could also pull the booleans into helper methods. I'm deliberately not doing either here. Reusing the locals would also swap this.GetComponent for component, and I'd want to confirm component really is the same EmployeeComponent before changing any call site. Extracting methods would move evaluation around, and the short-circuit order matters. For example, the surgery roles are fetched even when they aren't needed, and HasAnyCriticalPatients is evaluated in several places. A pure rename keeps every expression and its evaluation order byte-for-byte the same, which is the point of this task. Any structural simplification can be a separate, reviewable step.

For edge cases, the only real risk is a typo that swaps two names in the two if conditions. The first condition requires all three blockers (critical, surgery, first-hour procedures) to be false plus CheckNeeds(AccessRights.STAFF). The second requires the same three blockers to be false plus one of the two no-work cases or IsIdleEmployee. I'll check both against the old negations one-to-one. The locals are method-scoped and nothing else in the file should touch them, but I'll build to make sure no stray reference to the old names remains. Nothing outside this file should change.

Tests should show behaviour is unchanged. In Idle, a non-clinic doctor with critical patients must not leave for needs. Surgery staff on the valid shift with a surgery scheduled must stay. Scheduled procedures block needs before one in-game hour in state and stop blocking after it. A clinic doctor with no waiting patients falls into the report/free-time branch. AtHome must still leave hadAnyActiveCharactersThisFrame untouched. For the diagnostic approach, a seeded random with a fixed skill level should produce the same guess decision as before.